The pencil's rotation and sharpening act as if the finger never moved. The touch system passes the same touch object every frame, and the pencil keeps that object as its "previous" touch. So the old position always equals the current one. Dragging round the pencil should compare each frame with where the finger really was on the last frame, so that turning and sharpening respond to real movement.

Right now `Tocca`, the drag branch of `Gira` and the `Release` branch all set `oldTocco = tocco`. This keeps a reference, not a value. The comment in `Gira` says the sharpening check is meant to use the previous touch angle. It reads `oldTocco.posizioneMondo` for `Tempera`. But the touch system hands the same `Tocco` every frame, so by the next call that field has already moved to the current finger position. The "previous" angle is therefore always the present one. Any other use of `oldTocco` in the rotation math probably has the same problem, and I should check it.

I'll store a copy taken at that moment. It is a new `Tocco` built with the same `tipoTocco` and with `posizioneMondo` copied across. I'll use it in all three places so none of them keeps the shared instance. Keeping the field as a `Tocco`, and not switching to a bare `Vector3`, leaves the rest of the class unchanged. Changing `Tocco` itself into a value type would reach into every other consumer. The copy carries only the type and the world position. If anything reads other fields from `oldTocco`, such as a delta, it needs a look.

I'm also adding a small accessor that returns `angolo`, for debugging the sharpening. Its name is terse and unclear.

A test should reuse one `Tocco` instance, mutate its position between calls to `Gira`, and check that `Tempera` receives the angle of the earlier position.